Single sign-on fails when the app runs as a browser-served web app. The SSO route delivers the session identifiers to the login page, but the login never picks them up. Users coming back from SSO should be logged in. A login attempt that has no session to restore should not show an error dialog.

Today, OnInitializedAsync in Login subscribes to _session.SessionChanged and loads secure storage. It never looks at the SessionId, SessionKey and Key values the component receives from the SSO route. AttemptLogin reads an SSO session only from the cascading session service, so a session that arrives through route parameters is ignored. The fix is to hand those values to _session.SetSession as an SSOSession at the start of initialization, before the event subscription and before any login attempt runs. That way AttemptLogin's existing order still applies: SSO first, then a saved token. I prefer this to giving AttemptLogin a second source to check. When SessionId is null, nothing changes.

The feedback filter needs a change too. Today only FeedbackType.Info is kept silent. With no SSO session and no saved token, the feedback is probably of type Missing, and that should not open an alert. I'll also add Missing to the doc comment. A test should check that a route SessionId leads to a login and that Missing feedback does not open a dialog.